Quality colors returned by GetColor come out wrong for some grades, because it shares one color table with GetNameColor even though the two index it differently. GetColor should give the intended color for each grade, and GetNameColor's colors should stay unchanged.

Right now GetColor looks up QUALITY_COLOR at GetColorIndex(color). GetNameColor reads the same array by raw grade minus one, up to position 8. The doc comment admits the entries are meant to "serve both schemes", but a single row of entries can't be right for two index spaces. Wherever GetColorIndex maps a grade to a position that doesn't match that grade's raw slot, GetColor shows the color of a different grade. Reordering QUALITY_COLOR to suit GetColor would break GetNameColor, so I'll leave that array as it is, laid out by raw grade.

My fix is to point GetColor at QUALITY_HIGH_COLOR, which I believe is meant to be indexed the way GetColorIndex produces. I still need to check that it has an entry for every index GetColorIndex can return, and that those entries are in the right order. I'll also update the comment so it says which method reads which array. A test should check GetColor across every grade, including the edge grades at both ends, against the expected colors. It should also confirm that GetNameColor's output for grades 1 through 9 has not changed.